The fade coroutine in Fader and the similar color and volume code across the scripts are full of redundant explicit casts. Float comparisons are widened to double, yield values are cast to object, and Color values go through Vector4 casts around Lerp. This makes simple timing and blending code hard to read and review. The clutter should go with no change in behavior.

The Fader coroutine compares its float timer against fadeInLength and fadeOutLength by casting both sides to double. Widening two floats to double gives the same ordering as comparing the floats, so the casts add nothing. Every yield casts null to object, which the iterator already accepts. The second phase blends with Vector4.Lerp by casting fadeColor and Color.black to Vector4 and casting the result back to Color. Unity defines implicit conversions between Color and Vector4 in both directions, so each of those casts can be dropped and the assignment to guiTexture.color still compiles to the same conversion.

I'm removing the casts rather than switching to Color.Lerp. That would be tidier, but it changes which API is called, and this task is only about noise. The loop bounds stay as strict less-than comparisons, so a zero fade length still skips its loop. The final alpha of 1 and the final black are still set explicitly after each loop. The same pattern appears in CrystalGlow, CrystalScript and AudioFadeIn. In AudioFadeIn the double division becomes a plain float division, which could differ only in the last rounding bit before Mathf.Lerp. Other scripts probably need the same sweep. A test should confirm that the fade reaches full alpha and then black, and that the outro still waits for a mouse click.